The special-code values on the calculation day DTO (SpecCode1Value through SpecCode10Value) are stored as raw minute counts. Any screen or report that shows them prints plain minutes, where users expect a time-duration figure. Each of the ten values needs a display-ready form next to it, built with the shared date-and-time conversion that other parts of the system already use, so the figures read consistently everywhere they appear.

The DTO keeps SpecCode1Value through SpecCode10Value as integer minute totals, and so far it has no view-ready version of them. The shared helper DalnoroDateAndTimeMethods.ConvertMinutesToTimeDuration in the Dalnoro.SharedConcepts.DalnoroExtenstionAndUtilities namespace already converts minutes into an int duration form. My plan is to add ten read-only expression-bodied properties, SpecCode1ValueShowFormat through SpecCode10ValueShowFormat. Each one passes its matching raw value to that helper, and I add the using for the namespace. I prefer computed properties to a stored field or to doing the conversion in each view, because the raw minutes stay the single source of truth, nothing gets out of sync, and serializers and bindings can read the formatted value by name. One method taking an index would be tidier, but views generally bind better to named properties, so I accept the repetition. I put the properties under a short comment at the end of the class.

I still need to check how ConvertMinutesToTimeDuration treats zero and negative minutes, and whether its int result packs hours and minutes, say as HHMM. Its output for 0, for values under 60, and for values over 24 hours is what a test should pin down. A test should also confirm that each ShowFormat property reads its own SpecCode value, since a copy-paste index slip is the most likely mistake. The views or reports that show these codes probably need switching to the new properties.